The XML form generator only supports an uppercase module-name placeholder in its templates, {DIRNAME}. Template lines that need the module directory name in its original case, for example in paths or identifiers, cannot get it. Add a lowercase {dirname} placeholder that is replaced with the name unchanged.

Right now the generator builds the form XML and then renders each line through filter. That method swaps {DIRNAME} for mDirname.ToUpper(), {Name} for the model name with its first letter uppercased, and {NAME} for the uppercased model name. There is no way to emit mDirname as it is. Any template text that needs the real directory name, which is probably lowercase, has to hardcode it or get it wrong. I'll add one more Replace in filter that turns {dirname} into mDirname unchanged. It fits with the other placeholders and needs no new mechanism. I'll also update the comment above file.Render so it lists the new placeholder.

Edge cases: String.Replace is case-sensitive, so {DIRNAME} and {dirname} can't collide, and replacement order doesn't matter between them. A test should pin down that {dirname} renders as the exact directory name while {DIRNAME} still renders uppercased.